The UI tests can script answers to the message boxes and save dialogs a form raises, but only the answers they expect. Any other dialog is left open. The test then stalls, or it passes without anyone noticing the extra prompt. A prompt raised while a form closes, such as "save pending changes?", is not reliably answered either. Tests should fail clearly, and name the dialog, whenever an unplanned dialog appears. That includes the closing prompt. Saving an entry, storing an anonymous entry, looking up by phone and exporting should each be shown to raise no dialog at all.

Today DialogAnswers polls Application.OpenForms on a timer. For any visible form from the System.Windows.Forms namespace, it presses the button matching the next queued answer, but only while answers remain. Only then does it add the dialog's title to Captions. Once the queue is empty, or when the next answer names a button the dialog lacks, the dialog stays up. The modal loop it runs keeps the test waiting, and the test never learns which box it was. Tests also build the form first and DialogAnswers second in the same Using. Since disposal runs in reverse, the answerer is disposed before the form. A prompt raised as the form closes during End Using is probably already past its reach, even though some tests queue a trailing "No" for it.

I want the answerer to handle every toolkit dialog it sees. When a queued answer matches, it behaves as now: it dequeues the answer, types FileName into the save dialog's combo if set, and presses the button. Otherwise it declines. It tries Cancel, then No, then OK, and closes the form outright if none of those buttons exist. In both cases the title goes into Captions before the button is pressed. Captions then means "every dialog that appeared, in order", which gives a test a single assertion. I prefer this to throwing from the timer tick. An exception there would surface somewhere other than the test, and the modal dialog would still be open.

The Using order has to flip in every test so the answerer is created first and outlives the form. That way it covers the form's closing. For frmIRDetail after tsSave, I call frm.Close() inside the block and then assert Captions is empty. A clean save should leave nothing pending, and End Using comes too late to assert anything. Tests that queued "No" only for the closing prompt no longer need it. That applies to the duplicate checks, the refused-staff case and the Word export. If such a prompt does come, it is declined and recorded rather than scripted. Tests with no expected dialogs, such as the phone lookup, quick anonymous store and new-entry saves, get an empty DialogAnswers so a stray box is caught.

Edge cases: a dialog whose only button is not among the three fallbacks gets closed, so the test still moves on. The Excel export test waits for Captions.Count = 2. That count still works, but an extra unexpected dialog would now be counted too and could satisfy the wait early. That is acceptable, since the expected text checks that follow would then fail. FileName should only be typed on a matched answer, not on a declined dialog.

The tests should pin down four things. Anonymous stores, the empty quick entry and phone lookups raise no dialog. Saving a new entry and then closing the form raises none. The Word export finishes with no prompt. Where answers are scripted, each one is consumed in order, and Captions records every title, unexpected ones included.